The magnetic loop calculator overstates loop current because it treats all transmitter power as going into the loss resistance. It also understates the area of an octagonal loop. Both values feed the results users rely on for tuning and component ratings, so they need to match standard loop theory.

Right now the current is Sqrt(Ptx / Rl), as if every watt were dissipated in the loss resistance alone. Power delivered to the loop actually splits between radiation resistance and loss resistance in series, so the current has to come from Ptx / (Rr + Rl). With 100 W, the old comment's 0.04 Ohm gives 50 A, but a 0.114 Ohm total gives about 29.6 A. I'm assuming Rr is already computed earlier in this routine; I still need to check that, because the new formula depends on it. I'll update the inline comment to match. Rr + Rl at zero or near zero would still blow up, as before.

The octagon area factor of 0.87 is off. A regular octagon with perimeter S has side S/8, and its area is 2(1+√2)(S/8)², about 0.0754·S². Dividing by the circle's S²/(4π) gives about 0.948, so that is the factor I'll use. The square's 0.78 already agrees with (S/4)² relative to the circle, so I'll leave it. Tests should check that the octagon area is about 0.948 of the circle area for the same S, and that 100 W into 0.114 Ohm gives roughly 29.6 A.